The command response dispatch sends the wrong products to each series handler. The FDX2-series branch lists MSD62EX and FDX2520 variants, and the LANLAREL branch uses the LANLAREL01_UHD30 on/off values. The current FDX_S and LANLAREL_01 products therefore get no matching series parser. Their responses should be parsed by the FDX2 and LANLAREL01UHD handlers that fit them.

Today this switch on this.Model sends the MSD62EX family (EX, RE1 to RE3), the four FDX2520 variants and the four FDX2720 variants to ResponseInFDX2Series. It sends LANLAREL01_UHD30_ON and _OFF to ResponseInLANLAREL01UHD. Every other model falls to the default branch. The FDX_S08, S16, S32 and S64 models, with their U variants, match none of these labels, and neither do LANLAREL_01UHD and LANLAREL_01HD. Sibling command classes, and some classes outside the command namespace, are moving to these same FDX_S model names. This file should follow them.

I will replace the MSD62EX and FDX2520 labels with the eight FDX_S labels. The four FDX2720 labels stay, because this file still routes them to the FDX2 parser. The two UHD30 labels become LANLAREL_01UHD and LANLAREL_01HD. MSD62EX then falls to default here. Some other command classes do still list MSD62EX, so I need to confirm that default is the right outcome for it in this command. I also need to check that every new enum value exists. A test should assert that each FDX_S model reaches the FDX2 parser, that both LANLAREL_01 models reach the LANLAREL01UHD parser, and that a removed model now hits default.